The v1 service API class imports namespaces it no longer uses, such as Crypto_API, General_Ledger, Coin, Liminal.Webhook and Script.Helper. Some of them probably no longer exist in the trimmed project, which breaks or clutters the build. The file should compile against only what it needs, with no change in behaviour.

This file in PribeTec.INT.Script.Service.API.v1 has a using for each of several Crypto_API sub-namespaces (ListBlock, CreateWallet, CreateAddress, getNewToken), plus General_Ledger, Coin, Liminal.Webhook and Script.Helper. The wallet and address work now seems to go through the Liminal gateway in PribeTec.INT.Script.Gateway.Crypto and its Liminal.Address models. If those older model and helper namespaces are gone, every one of these usings is a compile error. I could keep empty namespaces alive so the imports resolve, but that keeps dead structure around. Dropping the imports is cleaner.

I keep PribeTec.INT, Model, Script.Service, Model.Service, PribeTec.Sec, Liminal.Address and Gateway.Crypto. The class body should still need each of them, and I still need to check that no type it uses came only from a dropped namespace. Sibling files get the same cleanup. The check is that the project builds and the endpoints behave exactly as before.